The modal-dialog script builder ignores parameters that are plain constants rather than page elements, so they never reach the dialog's URL. It should pass them as name=value, and be usable wherever the other script builders are used through their common interface.

In ShowModalDialog, the loop that builds the query string only sets scrips for parameters bound to a page element: the plain-input branch and the ElementType.Select branch both read from document.all. For any other Element type nothing is assigned. Whatever scrips held before, probably empty or the previous parameter's text, is appended, so a constant parameter is lost or duplicated. The sibling builder already has a fallback branch, but it writes Name=Name, which is wrong too.

I'll add a final else that emits the name with the parameter's literal Value in quotes, and correct the sibling to use Value as well. I'll also declare ShowModalDialog as implementing IExecuteScript, since it probably already has the members that interface expects; that still needs a check. A value containing a quote would break the generated string, so that is worth noting. A test should pin that a constant parameter appears as name=value in the dialog URL, both as the first parameter and after others.